The Android renderer picks how to draw its rounded outline by casting the SDK version to int and comparing it with the bare number 21, in two places. Readers must know that 21 means Lollipop. The version checks should say what they mean, in line with similar cleanup across the codebase.

Right now the renderer's Draw override checks (int)Android.OS.Build.VERSION.SdkInt >= 21 and, when true, calls base.Draw and then strokes the outline on top. Otherwise it fills the outline underneath so the base content covers its centre. DrawOutline repeats the same cast-and-compare to choose between Paint.Style.Stroke and Paint.Style.Fill. Both checks only work because the reader happens to know that 21 is Lollipop, and the cast hides the fact that SdkInt is already an enum.

I'll compare SdkInt directly against BuildVersionCodes.Lollipop in both places. That keeps the meaning the same, since Lollipop's value is 21 and the >= boundary stays put. Declaring a local constant would be the other option, but the platform already names the version. The counter renderer's < 21 check gets the same treatment. A test should pin down that API 21 and above still strokes over the base drawing and that API 20 still fills underneath.